The sprite cache refresh loop contains redundant temporaries. A foreach variable is copied into a second local, and the texture name is copied again before key building. This makes the scan harder to read. It should be tidied with no change in behavior.

The refresh scans every sprite returned by Resources.FindObjectsOfTypeAll, skips nulls, and resolves a texture name that falls back to StringAt1. It then builds a key from the sprite name, the texture name, rect and pivot. The loop variable `item` is only copied into `sprite`, and `texture` is only copied into `textureName` before the BuildKey call. Neither copy does anything. Both are noise that makes a reader wonder whether some aliasing matters.

I'll name the loop variable `sprite` directly and pass `texture` straight to BuildKey. Null skipping, the fallback name, the key parts and the keep-first or replace-destroyed caching rule all stay as they are. The material cache, particle cache and trail emitter carry the same pattern, so they get the same cleanup in the same pass. A test should confirm that the cache keys and the chosen sprite per key are unchanged, including when a sprite has no texture.